Two things go wrong when settings change while the app is running. Switching the interface language updates only the few main-menu captions; every text drawn from the language resource files keeps the language chosen at startup until the app is restarted. Switching play mode between loop ("循环播放") and random ("随机播放") can also leave the previous mode's timer running, so both modes may act at once. Language changes should take effect immediately across the whole interface, and exactly one playback timer, the one matching the selected mode, should ever be active.

At startup the App merges either Lang/zh-CN.xaml or Lang/en-US.xaml into its resources once and never touches them again. The view model's language handlers only reassign strings like YingJian, XianShi and SheZhi and set the connect-status key, so anything bound to the resource dictionary stays in the startup language. The obvious fix, adding the other dictionary on each switch, would stack dictionaries. It would also depend on merge order for which keys win. So I'll keep a static reference to the language dictionary I merged, remove it, and add the new one in a single public static SetLanguage(bool chinese) on the App. Startup calls it, and so do both language handlers in the view model. On the first call the field is null. Removing null from the merged collection should just return false, but I want to confirm that. I use Current.Resources so the method works from outside the instance.

The playback timers have a similar split. OrderStartLoop sets only TimerOrderPlay.IsEnabled, and RandomStartLoop sets only TimerRandomPlay.IsEnabled. Any caller that switches mode and calls just one of them leaves the other timer in whatever state it had. I'll make OrderStartLoop set both timers from PlayModel, so they are mutually exclusive by construction. RandomStartLoop becomes a thin alias, so existing callers keep working. The separate RandomStartLoop call at startup then becomes redundant. Other call sites probably still deserve a look to confirm they go through one of these two.

Tests should pin down three things. Toggling the language repeatedly leaves exactly one language dictionary merged, and its keys match the last choice. For each PlayModel value, at most one of TimerOrderPlay and TimerRandomPlay is enabled. Any other mode value leaves both timers off.